Some local names and fields in the WCF client and fault code describe how a value was produced rather than what it holds. Examples are a joined message string named `stringJoin`, and `ChannelFactory` fields named `Channel`. Readers mistake them for something else. The names should say what each holds, with no change in behaviour.

In the fault builder, the messages of every exception in the stack, outer and inner, are stripped by the regex and joined with ", due to: ". The result goes into a local called `stringJoin`, which is then passed to the `UpdateFault` constructor along with the stack traces. That name describes the call that produced the value, not the value itself. I am renaming it to `messages`, which is what it holds. The joining, the regex, the stack-trace collection and the fault reason stay as they are.

The same kind of naming problem shows up in the channel classes. There, a `ChannelFactory<T>` field is named `Channel`, even though `CreateClient` calls `CreateChannel()` on it to get the actual channel. I am renaming it to `Factory` in each class, at every use: the `Client` getter's call to `ClientChannels.Usable`, `Dispose`'s `Abort`, and `CreateClient`. All of these are private renames, so nothing outside those classes should need to change. No new test is needed. The existing tests for the fault message and the client lifecycle should pass unchanged.